Two things are wrong with the folder service today. GetAllFoldersByChildIDs does not tell callers what type each ancestor folder is, so a client cannot see that a file copy sits under a label. Separately, when MoveTree carries a folder into another depot's tree, the folder and everything beneath it keep their old depot, so later queries report the wrong depot. Both should come out correct, and the tests should check both.

The ancestor walk in GetAllFoldersByChildIDs reads each folder with SelectFolderSql. That query returns ID, ParentID, DepotID, Name, IsDeleted, Modified and UserID, so FolderStruct is filled without FolderType. I'll add FolderType to that SELECT and set it on the struct, casting the column to FolderTypeType.

For the move, the loop calls Target(item, dstFolderID) and then Change, which updates ParentID, Name, IsDeleted, Modified and UserID but never DepotID. I'll use the depot that Target returns and compare it with the item's current DepotID, which is item[2]. Only when they differ do I run a new update that sets DepotID alone. Because a moved folder drags its whole subtree, this update has to recurse through SelectChildrenSql, taking the folder-or-file flag from item[4] so the right table is hit. I keep it apart from Change so a normal same-depot move doesn't rewrite anything else.

In the tests I'll label a file, fetch the label's copy, and assert its ancestors include a folder whose FolderType reads "Label". I'll also create a fresh depot, move folder a into its root, and assert that the nested folder inner now reports the new depot's ID. That proves the recursion reaches grandchildren, not just the moved item.